Callers of CarDragRace must pass every argument to SetTrackId, AddController and DelController, even though the code already treats a null spline position or a null stage owner as "none". I want shorter call sites that leave those arguments out and get the documented defaults.

SetTrackId already looks up the spline position from the car's world position when pos is null and the track isn't -1, and its doc comment describes the case with no spline position given. AddController and DelController<T> both document or check that a null stageOwner means no stage tracks the controller. Callers still have to write out null and 0 explicitly. The simplest fix is to give these parameters the defaults the bodies already handle: pos = null, distance = 0f, and stageOwner = null. That is better than adding overloads, which would duplicate the signatures for no gain.

The behaviour for explicit arguments stays the same. I still need to check whether a zero distance is what callers mean when they leave it out together with pos. The other newly added helpers, such as the single-argument GetPositionOnSpline and new controllers like SpeedLimiter, do not call these methods. A test should confirm that calling SetTrackId(track) gives the same result as SetTrackId(track, null, 0f), and that AddController(ctrl) activates the controller without touching any stage's controller list.